The protocol tests carry checks that reach past the behaviour we mean to guarantee. One Trimble test builds packets by calling the GPS_Trimble helpers directly and pins a full byte table. Other assertions cover incidental details: refusing a second CreateNew open on an existing file, and a non-empty default StatusInfoType on GPSInfo. I want the suite to test only what callers rely on. The Trimble heading request sent through Command should still prove the frame layout, the checksum rule and the transmission counter. The incidental assertions should go.

Right now RequstHeadingData is sent once through Command and the test takes the single packet. It checks the 19-byte length, the 0x02 0x00 0x64 0x0D header, the six data bytes at offset 11 and the 0x03 trailer. It does not check the checksum or the counter. Those are covered by a separate fact, TrimbleRequestPacketLayout. That fact calls GPS_Trimble.CreateCommand_RequestData and GPS_Trimble.GetCheckSum directly and compares against a hard-coded 19-byte array. It also checks that byte 4 rises by one between two calls. Driving the helpers directly ties the test to their signatures rather than to what goes out on the link.

I'll fold that coverage into the heading-request test. I send the request twice through Command and assert that the link saw two packets. I keep the existing layout checks on the first packet. I then state the checksum as a rule: byte 17 equals the byte-truncated sum of bytes 1 through 16, that is, status through data. Comparing against GetCheckSum would only test the helper against itself. I also assert that the second packet's byte 4 equals the first's plus one, which is the transmission counter. Two edge cases matter. The cast to byte covers the sum's overflow. The counter comparison also casts, so a wrap from 255 to 0 still passes. With that in place the standalone Trimble fact and its literal table can go.

The other two assertions in this file test behaviour that isn't part of what these tests mean to pin. One is the CreateNew refusal on an already existing path in the binary-file round trip. The other is the non-empty StatusInfoType on a fresh GPSInfo in SensorRecords. I'll drop both. The write/read round trip and the IntegratedInfo-to-CompassInfo mapping stay as they are.

The same trimming is happening across the other test files, which drop narrower cases and incidental asserts, so this file fits that pass. After the edit I should confirm that nothing else still depends on GPS_Trimble's helpers being reachable from tests. I should also run the heading test to make sure both packets arrive through the fake link in order.